The options screen and the game script call into a frame-rate manager and a second music manager that should no longer be used. The frame-rate setup and the BGM on/off toggle should go through the existing FPS60 and BGM_MANAGER components, so the project has one source for each.

In Game_Option, startup calls FrameManager.instance.SetFrame(). The BGM toggle flips the "bgmoff" PlayerPrefs key and calls Off_Bgm or On_Bgm on BGM_MANAGER1. Game_Script_GZ calls BGM_MANAGER1.instance.Set_Bgm(0,0). I want FPS60 and BGM_MANAGER to take over these jobs. Right now FPS60 only sets the frame rate in Start and has no static instance. BGM_MANAGER has no Set_Bgm, Off_Bgm or On_Bgm.

First, FPS60 needs a static instance assigned in Awake and a public SetFrame. That method disables vSyncCount before setting targetFrameRate, because Unity ignores the target while vsync is on. BGM_MANAGER needs a clip array and the three methods. Off_Bgm mutes the audio. On_Bgm reapplies SetBgm. Set_Bgm writes the "bgm" mode and guards the clip index against the array length. After that I repoint the callers here and in Game_Script_GZ.

Ordering is a risk. Game_Option's call relies on FPS60.instance being set in Awake, which runs before it, so each scene that uses these calls probably needs FPS60 and BGM_MANAGER present. A test should check that toggling "bgmoff" mutes the music and then restores it.